The new-wound view in the app project no longer compiles against the current controls library. Entity types now live in different data-entity namespaces, and the patient header's constructor parameters have changed. The view needs to build again and still show the patient header with its image and theme colour, so the rest of the app can be built and tested.

Right now the view imports only the iOnHealing data entities. It aliases `MobilePatientInfo` to `iOnHealingDataEntities.PatientInfo`. It builds `PatientHeader` as an `EntityInfoHeader` with named arguments `showFilterSortButtons: true` and `showInfoButton: false`. Across the project, entity types are being moved between the lanlaLio and iOnHealing namespaces, and base pages are being switched. This file probably fails for three reasons. First, some types it uses now come from `lanlaLioDataEntities`. Second, the `MobilePatientInfo` alias probably no longer matches what the code needs. Third, those named parameters probably no longer exist on `EntityInfoHeader`, which appears to take `isMainImageToLeft` and `isClosedOrder` instead.

I'll import the lanlaLio namespace as well. I'll replace the old alias with an explicit `AppId` alias for `beldeLin.Utilities.AppId`, probably to keep the bare name `AppId` from being ambiguous once both entity namespaces are imported. For the header, I'll pass `isMainImageToLeft: true` and `isClosedOrder: false` so the image keeps its left position and the header is not treated as a closed order. I can't tell yet whether the filter/sort buttons still appear, so that needs a look in `EntityInfoHeader`. The theme colour and the right padding of 10 stay as they are. A test should check that the page builds and that the header renders its image on the left with the theme colour applied.